MOVRS export files and PrePassInfo files get timestamps from the 12-hour clock with no AM/PM marker. A run at 2 in the afternoon and one at 2 in the morning on the same day produce the same time part, so the names are ambiguous and can collide, which can overwrite an earlier file. File names need timestamps that tell apart any two times of day.

In the MOVRS method the file name is built from the path, "MOVRS_", the date as MM.dd.yyyy, the userId, and DateTime.Now formatted with "hh.mm.ss". The PrePassInfo name uses "MM.dd.yyyy.hh.mm.ss". In .NET, "hh" is the 12-hour hour with no AM/PM designator, so 02:15:30 and 14:15:30 both format as "02.15.30". For MOVRS, a collision also needs the same userId. The existing comment even admits that runs twelve hours apart get the same time part. Switching to "HH" gives 00–23 and removes the ambiguity. I prefer it to appending "tt", because "tt" depends on culture and adds letters to the name. It also sorts chronologically within a day. I'll update both comments so they describe the 24-hour behaviour, and keep the PrePassInfo comment's cross-reference to the MOVRS name.

Edge cases: midnight now shows as "00" where it used to show "12", and noon stays "12". Anything downstream that parses these names or relies on the old hour values probably needs a look. A test should use a fixed time in the afternoon and check that the hour comes out as 13–23, not 01–11, and that times twelve hours apart give different names. Since the code calls DateTime.Now directly, that test may need the clock to be injectable.